Several screens look up their strings through resource module ids that do not match the modules the app actually registers, such as EasyStart, CommonUI or MAIN. Those lookups miss, so text like the app's version line comes back empty or broken. Each caller should read from the module that really holds its strings.

In this controller, two lookups still ask ResourceModule.GetRegisteredInstance for ResourceModuleId.EasyStart. One of them sets EasyStartIResourceManager and the other fetches "VersionFormat", which string.Format then fills with the display version. MainWindowController registers the CommonUi module, probably alongside others such as OobeSetup, DeviceStatus and ShareTarget. "VersionFormat" comes from CommonUi. So the EasyStart lookup either resolves to nothing or to the wrong module. I am pointing both lookups at ResourceModuleId.CommonUi. I am not adding a fallback alias for the old id, because that would hide the mismatch instead of fixing it. I am keeping the local name EasyStartIResourceManager as it is. Renaming it would touch every use further down this long method, and I still need to check each of those uses against the ids CommonUi actually carries.

The same mismatch shows up in other callers: CommonResource, CommonUiResources, Common, GOTHAM_COMMON, Help, Header and MAIN. Each should move to CommonUi or to its own module, for example DevicePicker, Welcome, HelpAbout or ActivityCenter. A test should register the modules the way the controller does and check three things. CommonUi's "VersionFormat" must keep its placeholder, so that formatting it with "1.2" gives "Version 1.2". Unknown ids should return null. The first registration should win unless overwrite is requested. The registry is static, so those tests must not run in parallel.